In battle, the "use item" button (item 100) never shows up for the player whose turn it is. The server already sends, with each turn, whether that seat may still use it, but the client ignores this. The button should appear on a turn when it is allowed and heal the player, so each side can use it once per battle.

Right now ReadTurn reads the seat and two coordinates straight into BeginPlayerTurn, and then reads the wind for Listener.OnKeyPair. The turn message also carries a ChatMode byte after the place: 100 while the seat may use item 100. The client has to consume that byte. If it doesn't, the wind is read from the wrong position, and the mode BeginPlayerTurn needs in order to show the button never reaches the player. I read the seat, x and y into locals first. Then I store the extra sbyte on GameBoard.players[seat].ChatMode before calling BeginPlayerTurn, because BeginPlayerTurn applies that mode when the turn starts. The wind pair is still read after that, so the order of fields in the message holds.

I should check that the seat index is always valid in players at this point. I also need to confirm that BeginPlayerTurn really does turn ChatMode 100 into the visible button. A test should tap the button on the local turn and expect a heal request (26, 1). It should then check that on a later turn, once the use is spent, the button no longer appears.